When a ribbon menu or split button in the XML layout has a duplicate key, its closing tag wrongly removes the enclosing control from the parsing stack. Later items then land in the wrong parent. Duplicate-key menus and split buttons should leave the surrounding structure intact.

The reader's end-element handling pops the current items for every "menu" and "splitButton" end tag, through PopCurrentItems. The add methods, though, push the new submenu or split button onto currentControls only when the key is accepted. A duplicate key skips the push, but its end tag still pops, so the enclosing control is lost. Every later sibling then gets added to the wrong parent. I could instead track which end tags belong to skipped elements and ignore them, but that needs extra state alongside the stack. It is simpler to keep pushes and pops balanced: when the key is a duplicate, push CurrentItems again, so the end tag pops only that extra entry.

An empty element (self-closing) probably produces no end tag to pop, so I push only when !reader.IsEmptyElement. I also reword the comment at the end-tag handler to describe the new behaviour. Children of a duplicate element will then go into the enclosing control, which I accept. A test should load a layout with a duplicate-key menu and a duplicate-key split button, each followed by sibling items, and check that the siblings stay under the correct parent. It should also cover the self-closing duplicate case.